The gimmicks test scene cannot be played through by hand. The breakable block only breaks if something calls its break method directly, because no player hip-drop is wired to it. The pipe rings and the area pipe are tall boxes standing up off the ground instead of low openings that the broken glass heart drops into. The incinerator mouth hangs high above the oven, and the garbage bags sit off to one side with no way to knock them in. I want each gimmick to work through real player input, as in the game, so the tests can play them instead of calling into them.

Right now the scene builds each gimmick with the components it needs but leaves them unconnected. The Breakable gets its parts object and nothing else, so the only way it breaks is a direct call to HipAttackBreak, and that is what the old test does. The four PipeRing boxes sit at height 1 with a size of 1.5 by 2 by 1.5, and AreaPipe is a 2 by 2 by 2 box at height 1. The IncineratorMouth is a 2 by 1 by 2 box at (220, 6.5, 0). The two GarbageBag balls sit at x 215 and 216 on z -5 as plain balls. The tests work around all of this by teleporting the heart, setting tags, or invoking methods.

For the Breakable, the scene's inspector normally wires the METAL hip-drop event to HipAttackBreak, and the scene builder skips that step. I plan to keep the return value of PlayerRig.Add<Breakable> and add HipAttackBreak as a listener on the player's CharaCont_Manager attacks[0].action. I still need to confirm that index 0 really is the METAL hip-drop entry in the rig, because the wrong index would make some other attack break the block. Putting a trigger volume around the block is the obvious alternative, but it would skip the same path the real scene uses.

For the pipes, I want openings that lie low on the ground. I will set the rings to height 0.3 with a box height of 0.6, keeping the same 5-unit circle around x 180, and give AreaPipe the same height and box height. That way the broken GLASS heart falls into them while the player simply walks over them. The ring positions stay the same in x and z, so ring 2 stays at (180, -5) and ring 1 at (185, 0). The new test depends on that: it hip-drops at z -5, then presses "d" and expects the heart to land at x 185.

The incinerator mouth moves to the oven's west face, at (218, 2, 0), and becomes 1 by 4 by 2.5, so a bag hit from the west lands in it. The bags move onto the same z = 0 line at x 212.5 and 214, which puts them in line with the mouth. Each bag goes on PlayerRig.GroundLayer and gets a LifeResource with HP 99 and a Gomibako that points at the player. My guess is that Gomibako is what lets the player hit the bag, and that the high HP keeps a few hits from destroying it before it reaches the mouth. I should check both of those against their code rather than assume them.

Other pieces have to change too. The area pipe's OnComplete should put the heart back onto its parent, so body and heart leave the exit together. CameraRay should clear the last marked collider on every frame and mark it again while the ray stays on it, and RayHitColider should stop clearing hit on its own, so hit no longer flickers every other frame. The tests need input helpers to walk along the free lane at z -5, hip-drop, and switch to glass with the scroll wheel.

The tests should show three things. Walking to x 27 and hip-dropping as METAL removes Breakable, and the block is still there before the drop. As GLASS, a hip-drop at (180, -5) raises PipeCamera from priority 0 to 500 and leaves the heart at z -5. After pressing "d" the heart is at x 185, and after pressing space it goes above y 5 while the camera priority returns to 0.